When the server request for the task list fails after I tap the practice (TUTORIAL) tab, the failure alert appears. After that, further taps on the tab do nothing, so practice mode cannot be entered until the lobby is reloaded. A later tap should ask the server again.

When the TUTORIAL tab is chosen and LobbyResult.taskSummaries is still null, eTabRecordType is already set to TUTORIAL before GetTaskList starts. The comment says OnClickGameMode uses that stored value to ignore repeated TUTORIAL taps while the request runs. On failure, the callback turns the loading off and shows the alert. It leaves taskSummaries null, which is meant to make the next entry retry. But the stored tab type stays TUTORIAL, so every later tap is treated as the same tab and ignored, and the retry never happens.

The smallest fix keeps the guard and resets eTabRecordType to NONE in the failure branch, before LoadingOff and the alert. I'll update the comment to say that a failed request sets it back. Moving the assignment until after success would reopen the double-tap window, so I'd rather not. The shop tab has the same pattern with Tab_Shop_Panel_Type, so it gets the same reset. A test should fail the request, tap the practice tab again, and check that a second request goes out and the loading panel ends up hidden.